Constructing the mobile App now sets `Alvilia.Aplikace.AplikaceHelperCore.Implementace`. This mobile test never restores it, so the app's implementation stays in place for later tests in the same process. The test should leave that static as it found it, just like the other globals it restores.

This test already takes a snapshot of process-wide statics before it runs: the AXDatalayer flags (UseAPI2Modify, UseAPI2Prefetch, MaximumSelectsNative), server and database names, API URL and others. It puts them back in its finally block. The App constructor now assigns `AplikaceHelperCore.Implementace` a new ImplementaceHelper next to the supervisor assignments. Because this test creates the app, that helper outlives the test. Tests in the "SupervisorCore" collection share the process, so whichever one runs next may pick up the mobile helper instead of its own.

The fix follows the existing pattern. I read `Implementace` into a local alongside the other saved values and assign it back in the finally block, after MaximumSelectsNative. I don't clear it to null, because an earlier setup may already have installed an implementation on purpose. A sibling mobile test and the new stock-document test need the same save and restore. To check it, a test can set a known value, run this test's body, and assert the same reference is still there afterwards.